In the template builder's log item tab, the small colour swatch that shows and picks the log item's font colour is still called panel2. That is a designer default name, and so is its click handler, panel2_MouseClick. Anyone reading the code that builds a log item, resets the form or loads an existing item cannot tell what panel2 is for without opening the designer. Please give the swatch and its click handler descriptive names that say what they hold. Colour picking, the default of black, and how saved templates behave should all stay exactly as they are.

Right now the log item font group, groupBoxFontLog, holds a Panel called panel2. It sits next to checkBoxLogItemFontItalic, checkBoxLogItemFontBold and comboBoxLogItemFontSize. The designer gives it a black BackColor, a Fixed3D border, location (168, 48), size 48 by 24 and TabIndex 204. Its MouseClick is wired to panel2_MouseClick, which opens colorDialog1. If the user presses OK, the handler copies the chosen colour into panel2.BackColor and sets isDirty. So the panel's back colour is the only place the log item font colour lives. Three other places read or write it: the code that fills printFontText.FontColor when a log item is added, the reset routine that sets it back to Color.Black, and the method that loads a pItem back into the controls from pItem.FontColor.

Nothing is broken in how it behaves. The problem is the name. Other controls near it already follow a pattern such as panelLineColour, textBoxLogItemLocationX or comboBoxLogItemFontSize. Against those, panel2 tells the reader nothing. I'll rename the field to panelLogItemFontColour and the handler to panelLogItemFontColour_MouseClick. I'm using the British "Colour" spelling because that is what panelLineColour already uses.

I'm doing a plain rename and not pulling the colour out into a separate field or property. The code already treats the panel's BackColor as the stored value, and the reset and load paths depend on that. Adding a second copy of the colour would create something that could drift out of step with the panel, which is more risk than a naming cleanup justifies.

Several places have to change together. These are the field declaration, the construction in InitializeComponent, the Controls.Add call on groupBoxFontLog, and the designer property block, including the comment header. The Name string also changes to "panelLogItemFontColour". That string only sets the control's runtime Name. Something could look the control up by name, or a .resx entry could be keyed to it, so a project-wide search for "panel2" is still needed to confirm nothing else refers to the old name. The event hookup must point at the renamed handler in the same step, or the build will fail. I'll leave the designer values as they are: black BackColor, the border, location, size and TabIndex 204. The dialog logic and the isDirty assignment inside the handler also stay unchanged.

There are a few edge cases. If the designer file is split into a separate partial class, the rename has to reach both halves. If any other form or helper reads panel2 through reflection or by string name, it would quietly stop finding the control, so that search matters. A stale designer serialization cache could also bring the old name back when the form is next opened in the designer. Reopening the form in the designer after the rename will confirm it loads cleanly with the handler still attached.

For testing, the behaviour that must be pinned down is the font colour round trip. Clicking the swatch and choosing a colour should update the swatch and mark the form dirty. Adding a log item should store that colour in FontColor. Reloading the item should show the stored colour on the swatch. Resetting the form should turn the swatch back to black. If these all behave as they did before, the rename is correct.